During sync, each product attached to a sampling-inspection record is checked against the server using the record header's Version instead of the product's own Version. Products that changed on their own can then be judged up to date, or flagged by mistake. Each product should be compared by its own Version, the way case papers already are.

In the loop over dbProduct, every call to CheckAndDownloadProductForYBCX passes jbxx.Version, which is the header's version, not prod.Version. The result therefore depends on whether the header changed, not whether that product did. Two products under the same header cannot be told apart, and a product edited alone can be missed. The case-paper loop just below already passes prod.Version to CheckAndDownloadZFWS. Its comment, "Unlike products", records the inconsistency.

The fix is to pass prod.Version and rewrite that comment to say products and papers now behave alike. I'm not changing the server method or adding a fallback to the header version. The per-item version already exists and the paper path shows it's the intended key. The same mistake appears in sibling sync paths for parties and products, and those get the same correction. Whether anything else still keys on the header version needs a look. A test should give one product a version different from its header and check that the version sent to CheckAndDownloadProductForYBCX is the product's.